The advanced admin settings have misspelled names that make the code hard to read and search. The Akamai compatibility checkbox is called "AkaMiazer", its setting field is "Akamiazer", the Norton Internet Security flag is "NortIncSec" even though its checkbox is "NortIntSec", and the memory management flag is "MemeoryManage". Please correct these spellings everywhere they appear, including the checkbox's designer name and the comments that describe the SafeHeaders bit mask. Nothing should change for users: the form, the checkbox label and the stored SafeHeaders registry value must behave exactly as they do now.

Today the Akamai checkbox in the advanced group box is declared, created, laid out and wired to Admin_Adv_FileDiag_CheckedChanged under the name Admin_Adv_AkaMiazer, and its designer Name string is "Admin_Adv_AkaMiazer". The profile class stores its state in b_Akamiazer. The two neighbouring flags are b_NortIncSec, which does not match its checkbox Admin_Adv_NortIntSec, and b_MemeoryManage. These names are copied from the form, packed into the SafeHeaders bit mask, read back from the registry, copied between profiles and pushed back onto the checkboxes. The misspellings are why searching for "Akamaizer" or "NortIntSec" finds only some of the uses, and the bit-3 comment already reads b_Akamaizer.

The fix is a plain rename that touches every reference together: the field declaration, the creation call, the Controls.Add into groupBox13, the property block and its header comment, the Enabled toggle driven by bCustom, the form-to-profile and profile-to-form copies, the profile copy, the SafeHeaders packing and unpacking, and the explanatory comments. I am not adding aliases or wrapper properties, because these are private fields and designer members, and a complete rename is cleaner. Bit values, label text, location, size and tab index stay the same, so the persisted registry format and the visible UI are unaffected.

The one rename that goes beyond identifiers is the designer Name string. Anything that finds controls by name, such as a Controls lookup or a resource keyed on the control name, would need the same update, so I still need to check the project for that. The compiler will catch any missed identifier. A test should load SafeHeaders values such as 5 and 33, confirm that the correct checkboxes get checked, and confirm that saving writes back the same value.